The UI test helper that runs code on the UI thread can only dismiss each message box it shows. Tests of prompts such as "Sections were modified. Save changes?" need to pick a specific answer like Yes or No. Without that, the save and discard paths cannot be covered.

Today OnUi resets the forms, runs the body through RoadFixture.MsgBoxes and returns the texts of the boxes that appeared. Each box is simply closed, so every prompt gets the same response. That covers the Cancel path at the YesNoCancel save prompt, which should now leave the road open. It cannot reach the branches where the user agrees or declines. Those are the cases I most want tests for.

I would rather not add a second helper next to OnUi that duplicates the threading, the restoring of the current folder, and the error plumbing. Instead I'll give OnUi an optional DialogResult that defaults to Cancel and pass it straight to MsgBoxes. This default is meant to keep the existing callers behaving as before. I still need to check that MsgBoxes accepts an answer and that Cancel gives the same result as closing for the box types in use. For OK-only boxes the chosen answer probably doesn't matter.

The answer applies to every box shown in the body. A test that needs different answers for successive prompts won't fit this helper. The doc comment should say that boxes are answered Cancel unless another answer is given. Tests should cover the default Cancel keeping the road open, and a Yes or No answer taking its own path.